The Elreno.Spezi.Controls button and panel types we build on now go by the Galroza names, not the Pcle names. The hardware verification dialog still declares and constructs its Retry, Ignore and Abort buttons as the Pcle button type, so it no longer matches the control library. Every settings dialog and panel should use the current type names so the project builds and the designer can open its forms.

In HardwareVerificationDialog, the three fields pcleButtonRetry, pcleButtonIgnore and pcleButtonAbort are declared as Elreno.Spezi.Controls.PcleButton. InitializeComponent builds each one with new PcleButton(this.components). The fix is a type rename: GalrozaButton replaces PcleButton, and GalrozaPanel replaces PclePanel. I keep the constructor that takes this.components, because the other dialogs being updated use GalrozaButton the same way, so that overload exists. I leave the field names alone. The "pcle" prefix is out of date, but renaming the fields would spread into event wiring, the designer resource keys and probably code that reads the names. It would also break the pattern in the antenna calibration page, where a control's Name is its translation key. A type-only rename keeps behaviour and resources as they are.

Other places need the same treatment: MessageBoxWindow, TextInputBox, the import/export page, the GIST panels, the scan wizard and the antenna calibration page. In the antenna calibration page, the "is PclePanel" check becomes "is GalrozaPanel". I still need to search the rest of the solution for leftover Pcle references, in casts, type checks and designer files. A test should confirm that the dialog builds and constructs. It should also check that the three buttons are still GalrozaButton instances whose clicks give the same Retry, Ignore and Abort results as before.